The radio button control in the edit controls no longer builds against the shared button base and theme helpers it depends on. It calls licence, theme and layout members that no longer exist under the names it uses, reads a theme renderer field and a glyph rectangle it never declares, and has no way to draw itself in button appearance. I want it to compile again and paint as before: the round glyph in normal appearance, the whole control as a push button in button appearance, and the themed or classic look depending on the active theme.

Right now OnPaint creates a per-paint theme object only when UseThemes is on and themes are active for the current style. It then draws in normal or button mode, draws the glyph and text, and disposes the theme afterwards. DrawNormalMode tests xpTheme for null to choose between the themed background, ControlPaint.DrawRadioButton, or its own anti-aliased ellipse with gradient brushes. The trouble is that almost every outside name here is stale. The class uses a UIXpThemes type and JNSCW.ThemesEnabled, calls CheckInitialize from the constructor and DrawCheckBoxAndText from OnPaint, and draws into an xpRect. It never declares xpTheme, and it calls a DrawButtonMode that does not exist. The sibling check box control is being moved onto the same names at the same time, so I keep this control in step with it.

First I declare the per-paint field. It is a ThemedRenderer called xpTheme, with a comment saying it exists for one paint and is tested for null. That matches how OnPaint already creates and disposes it. I keep the xpTheme name so that the null checks in DrawNormalMode and PaintBorder keep reading naturally. The theme test becomes ThemeHelper.IsThemeActive, and the constructor calls ValidateLicense under the same calling-assembly condition as before. Text and image drawing goes through PaintImageAndText, the routine the check box now uses as well.

The glyph geometry comes from checkRectangle, which the shared layout code probably fills in while needsLayout is set. Every use of xpRect moves to it. That covers the themed DrawBackground call, the classic DrawRadioButton call and both ellipse paths. The "shrink by 2 pixels" comment then has to name checkRectangle so it stays accurate. The Office 2003 gradient used the old colour members: CheckedBackColor1/2, HotBackColor1/2, ColorLight and UiHighlight. The renderer now exposes PressedBorder/PressedInnerBorder for the pushed-and-hot case, GradientDarkColor/GradientLightColor for hot, Empty for the resting gradient start, and OtherEmpty for the outline pen. The Blend stops and the gradient modes stay exactly as they are.

Button appearance gets a small private DrawButtonMode that hands off to PaintBackground with imageRectangle and the checked and pressed flags. I want it to mirror the check box's helper rather than reimplement button drawing here. The clip rectangle parameter goes unused, which is fine because the signature only has to match the existing call. OnPaint passes false for pressed, so the button reflects only Checked. I don't widen that in this change.

The comparison with Appearance.Normal sits inside a class that has an Appearance property of type System.Windows.Forms.Appearance. The bare name is probably ambiguous with an Appearance type elsewhere in the Janus namespaces. So I qualify it fully, the way the base class's DefaultValue attribute and GetCheckRectangle now do. I considered adding a using alias instead, but fully qualifying matches the surrounding code. Edge cases are a theme being active but UseThemes off, where xpTheme must stay null and the classic path runs, and a disabled control, which must still map to ButtonState.Inactive on the classic path.

A test should paint the control in both appearances, with themes active and inactive, and with Checked both true and false. It should check that nothing throws and that xpTheme is null again after OnPaint returns. In normal appearance, the glyph should land inside checkRectangle, with the circle two pixels smaller than that area. A checked control in button appearance should paint pushed.